The MovieEditorComponents source files carry many stale `using` directives, some for namespaces the project may no longer need. This is probably why `ICommand` resolves ambiguously. The files should compile cleanly. Each file should import only what it uses, and `ICommand` should always mean the WPF command interface.

In this file, `using UEIPCS;` sits next to `using System.Windows.Input;`. This file carries similar leftovers too, such as `Braveren.TaltaNia.MultiCam` beside `Cyrofen.TaltaNia.MultiCam`, and `Braveren.RenroTia.EditorResources`. My guess is that one of these stale namespaces also declares an `ICommand`. That would make the bare name ambiguous, or could even bind it to the wrong type. I plan to remove the unused imports. I will also add an alias pinning `ICommand` to `System.Windows.Input.ICommand` in every file that exposes command properties. That way, keeping or re-adding an import elsewhere cannot bring the conflict back. I prefer the alias to fully qualifying every property, because it keeps the property declarations readable.

Before I drop a directive, I need to check that nothing in the file still depends on it. The `Cyrofen` MultiCam import stays, since it is probably the one actually in use. In the sibling file where `PinnacleServices.SelectionType` goes away, those uses need to move to `Braveren.TaltaNia.SelectionType`. A clean build is the real check here. Editor commands like select-all should still bind and run as before.